The date-game scene manager, like much of the project, still uses identifiers carrying the old "Coco" prefix: the scene-ID and store-ID enums and the default main character's role ID. The project is moving to its own "Tallenor" naming, and developers now have to write those names, so this class must use them and keep compiling against the shared enums. Behaviour must not change: the default local scene, the fallback main role, and the full-version check before the promotion popup all work as they do now.

This class refers to the old identifiers in four places. The serialized m_LocalSceneID field defaults to the nightclub date scene. initCharacter keeps a designated-scene local that also defaults to the nightclub. When MainRoleDB is null it builds a fallback GameRoleDB from the Coco role ID and that ID's ToString(). ShowPromotionPopup skips straight to EnterNextScene when the full-version store item is purchased. The enums are being renamed where they are declared, so every use has to follow. I am doing a plain one-for-one rename with the same members (DateGame_Nightclub, FullVersion, the main role) rather than adding aliases or a compatibility layer. Aliases would leave two names for one thing.

Two things need a look. m_LocalSceneID is serialized, and Unity probably stores the enum's underlying value, so scene assets should keep working as long as the member order and values stay the same; I still need to confirm the enum declaration. The fallback GameRoleDB now gets "Tallenor" as its name string instead of "Coco". I need to check whether anything, such as saved data, looks roles up by that string. The player-facing display name elsewhere is still "Coco". A test should check that entering the scene directly still picks the nightclub scene, that a missing MainRoleDB is still created for the main role, and that a full-version purchase still skips the promotion popup.